Rung comments that enter the ladder program as plain text, or that are merged with a comment already on the rung, should be stored as the same HTML the rich-text comment editor produces. Today these import and paste paths ask the text box for HTML with their own hard-coded options. That makes comment markup inconsistent and ties these paths to export switches whose meaning is unclear.

At the moment there are two places that build rung comments: one keyed by rungAddr and macro.ID, the other by startAddress and int.MinValue. When the comment carries no formatting, each puts it into txtBox.Text and reads it back through GetHTML(true, false). When the rung already has a comment, each joins the two with "\r\n", passes the result to AddHTML, and calls GetHTML(true, false) again before AddRungComment. The two booleans are unexplained. They are probably what makes these comments differ from comments saved by the editor, which I expect uses the control's standard export.

My plan is to call the parameterless GetHTML() at all four sites, so HTML is produced the single way the control defines. I don't want to keep the flags with a new meaning. The IsNullOrEmpty check still runs on the converted text, and the formatted path that skips conversion stays as it is. Other GetHTML callers in the project, and the control's own signature, still need checking so nothing depends on the old options. A test should import a plain comment and a merged comment and check that the stored HTML matches what the editor saves for the same text.